In the enemy stats code, the damage rolls for melee hits compare the ninja wizard's and the polar bear's current melee move against bare numbers 0, 1 and 2. Checks on whether the ninja is dead compare NinjaWizardStats.state against a bare 2. Someone reading these switches and conditions has to know which number means slash, kick, stab, maul, headbutt, pounce or dead. If those encodings change, the code breaks without any warning. These comparisons should use the named values from the player and bear classes, and gameplay should stay exactly the same.

Today the melee branch of the enemy damage calculation switches on ninjawizard.melee. Case 0 picks the slash damage range, case 1 the kick range and case 2 the stab range. The bear branch does the same on ninjawizard.polarBear.melee for maul, headbutt and pounce. The headbutt collision loop only spawns its effect when NinjaWizardStats.state is not 2. The chase coroutine drops back to STATE_IDLE when that state equals 2. So 2 means "dead" for the player, and the melee numbers mean different moves for the ninja and for the bear. None of this shows at the comparison site.

I want each literal replaced with the named constant from the class that owns the value. For the ninja's moves those are NinjaWizardStats.MELEE_SLASH, MELEE_KICK and MELEE_STAB. For the bear they are PolarBearStats.MELEE_MAUL, MELEE_HEADBUTT and MELEE_POUNCE, and for death it is NinjaWizardStats.STATE_DEAD. The damage bounds here already have names like DAMAGE_SLASH_MIN, so only the selectors are left as bare numbers. The boss stats code has the same pattern and gets the same cleanup. That keeps both enemy types reading the move ids from one source. I could instead add local aliases in this class, but that would just make a second copy of the mapping.

Switch cases in C# need compile-time constants. The new names have to be const ints, or the switches won't compile. I still need to check that each constant's value matches the literal it replaces: slash 0, kick 1, stab 2, maul 0, headbutt 1, pounce 2, dead 2. Otherwise the damage ranges would quietly shift to other moves. If a melee value falls outside those cases, randomness keeps whatever value it had before the switch, and that stays unchanged. The code also uses its own STATE_DEAD for the enemy and NinjaWizardStats.STATE_DEAD for the player. Both names must stay fully qualified so they don't get mixed up.

A test should pin down that each ninja and bear melee value still picks the same damage range as before. It should also check that the headbutt effect is skipped and the chase loop falls back to idle when the player's state is dead.